Tick labels on the alternative axis come out wrong. Labels that fall between the last two data points are missing. Where the alternative values decrease between points, labels land at the wrong primary position. Every label should sit at the correctly interpolated primary value, including at the end of the data.

The label routine walks the results in buffers of bufferSize points. It treats end2 as inclusive: GetBufferNumberOfPoints is given end2 + 1 as its bound. But the loop condition is index < end2. So when the index reaches end2 exactly, the last buffer, possibly a single point, is never read. Any label that should fall in the final segment is dropped. Changing the condition to index <= end2 matches the inclusive bound. A one-point final buffer must still pair correctly with lastPrimaryValue and lastAlternativeValue carried over from the previous buffer; that needs a look.

The interpolation passes workingRange.Min and workingRange.Max as the source interval. That range is probably ordered, so the pairing with lastPrimaryValue and primaryValue comes out reversed whenever the alternative value decreases. I can keep workingRange.InRange as the membership test and interpolate between lastAlternativeValue and alternativeValue directly.

Tests should cover a decreasing alternative series, a label in the last segment, and a point count that leaves a one-point last buffer.